Many tests boot a level with the same repeated sequence: reset the engine, load a scene built with extra inspector settings, then assert the play reaches GAME. It is copied in many test classes and drifts easily. Every test should boot a customized level the same way, through one shared path.

Right now the stick test in UtilsTests calls Engine.Reset, then Engine.Load with a lambda that first calls Scene.Build and then adds its own setup. After that it asserts Scene.PlayToGame(3000) with Scene.Status() as the message. The base class GameTest already has a BootToGame with no arguments that calls Scene.Boot. Level also has its own BootToGame(Action) that does the full reset, load, build and assert sequence. So we have two helpers plus many inline copies.

I'll make GameTest.BootToGame static and give it an optional Action level. It passes that to Scene.Boot, which probably runs the build and then the level inside Engine.Load; I still need to check that. Then I'll drop Level.BootToGame. The stick, road and goddess setup in this test moves into the lambda unchanged, and I keep the comment. The other test classes change the same way: Sound, Info, Setting, Purchase, Item and the mob helper. The test still has to pin down that GAME is reached before it inspects the placed stick and its layer.